The enemy code carries a few names that hide what they mean or are simply misspelled. The field driving the evade hysteresis in BaseEnemy is called mTempInt, which reads like a throwaway variable even though it holds the enemy's drift state between frames. The virtual method enemies use to choose their chase goal is called SetMovePosToX, which says nothing about its purpose. The animation query on the character controller is spelled GetCurrrentAnimationName, with three r's. These names should say what they do so that readers and subclass authors can follow the AI without tracing each use. Behaviour must stay exactly as it is.

BaseEnemy holds an int that today is named mTempInt. In the evade branch of the move update it is set to 1 when the enemy drifts toward its goal, to -1 when it is pushed away from the hero, and to 0 otherwise. While it is positive, the distance threshold drops from 0.7 to 0.6, so it is real hysteresis state that persists across frames, not a scratch value. I am renaming it mEvadeDrift and rewording the existing comment to match. The field is private, so only this class has to change: the reset when the enemy goes idle near the hero, the three branches, and the reset in the non-evade path.

SetMovePosToX is the protected virtual that picks the chase goal. It is called from the idle path when CanChaseTarget is true and again on each move update where CanChaseTarget is true. The name gives a reader nothing to go on. I considered names like SetMovePosToBall, but at least one override walks to mBall while the base version works from mTarget, so SetMovePosToTarget is the honest general name. Because it is virtual, every override has to be renamed in the same step, including the one that clamps the ball position inside mLimitBox. If I miss one, C# reports an error for the override keyword and the build fails, which is good: it cannot silently turn into a separate method. Other subclasses probably override it as well, so I will search the project for every occurrence before I finish.

The triple-r GetCurrrentAnimationName lives on CharacterController. I am correcting it there and at both call sites in the drop logic, where a "shock" death gives a 10% diamond and otherwise a coin of double value. The second check inside the else branch looks redundant, but it is outside what I want to touch in a pure rename, so I am leaving it alone. Any other callers of the animation query elsewhere in the project need the same fix. A project-wide search for the old spelling settles that, and the compiler catches anything I miss. Scenes and prefabs do not store method names the way they store serialized fields, although I still want to check for SendMessage or animation-event strings that name either method.

One more serialization point: renaming a private, non-serialized field has no effect on saved data. mTempInt is a private int with no SerializeField attribute in the declaration I am editing, so the Unity inspector data does not depend on its name.

No behaviour changes, so there is nothing new to assert. The useful check is that the project compiles and that the existing enemy behaviour stays the same. Enemies should still chase by the same rule. They should still evade with the 0.7 and 0.6 hysteresis and come to rest once their goal is within 1 unit of the hero. A shocked kill should still drop a diamond or a double-value coin. If there is an edit-mode test on the evade path, it should still pass without edits apart from the renamed member.